Template field types that have no explicit case in GetExtendedAttributeTypeName are shown to users by their raw enum member name, even when a translated text exists. Such field types should show their localized name where one exists, and fall back to the member name only when none does.

Today GetExtendedAttributeTypeName switches over ExtendedAttributeType and returns an EnumerationStrings property for each member that has a case, such as TemplateFieldType_Table. Anything without a case falls through to eType.ToString(), so a newly added field type appears untranslated until someone remembers to add another case. The resource naming is already regular (TemplateFieldType_ followed by the member name), so I can look the text up by name through EnumerationStrings.ResourceManager.GetString, passing EnumerationStrings.Culture so the lookup uses the same culture as the generated properties. I keep the existing cases. The lookup only fills the fallthrough, and the raw name remains the last resort when GetString returns null.

The doc comment needs to describe both routes, a case or a TemplateFieldType_ text. An edge case is a member whose resource key is misspelled or absent, which still shows the raw name rather than throwing. A test should check that a member with a resource but no case returns the localized text, and that one without a resource returns its member name.